Several forms' Paint handlers create a new GDI+ Pen or SolidBrush on every repaint and never dispose it. This wastes GDI handles, and in a long-running point-of-sale session that repaints constantly it can eventually exhaust resources or cause sluggishness. Each paint should release the drawing objects it creates, with no visible change to how anything looks.

In this form, two Paint handlers draw borders. The pnlResult handler draws a rectangle outline, and the bottom panel's handler draws a line across its top edge. Both create a new Pen(Bdr) inline as the draw argument, and nothing ever disposes it. Because Paint fires often, undisposed pens pile up until the finalizer gets to them. The same pattern appears in other forms' toolbars, footers, card panels and status rows, with both Pen and SolidBrush, so I want to fix all of them consistently.

I could cache one pen per form as a field and dispose it when the form is disposed, but that adds lifetime handling to many forms. A using declaration inside each handler keeps the fix local and obviously correct. Creating a Pen costs little next to painting. The single-line bottom handler needs a block body for the using declaration. The drawn geometry and colour stay identical, so the thing to test is mainly that the panels still render their borders and that GDI object counts stay flat across repeated repaints.